On this screen, saving edits in any of the three grids can crash instead of answering. When a checked row's stat_data value is shorter than six characters, for example empty, the "current month only" check throws an exception rather than showing "只能修改当月数据！". Also, after a successful delete in the second or third grid, the whole grid goes blank, and users have to query again to see the records that are still there. Short dates should get the normal message, and a delete should leave the remaining records on screen.

Right now, the modify handler for each of efGrid1, efGrid2 and efGrid3 loops over the checked rows. For each one it takes stat_data.ToString().Substring(0,6) and compares it with getTime().Substring(0,6). Substring(0,6) throws when the value has fewer than six characters, so a blank or malformed stat_data escapes as an exception. The user never sees the "只能修改当月数据！" message, and buttonStatusHold is never set. I'll change the test to StartsWith(getTime().Substring(0,6)). For any string of six or more characters the meaning is the same, and a shorter string now simply fails the test and goes down the existing rejection path. The getTime() side still uses Substring(0,6). That relies on getTime returning at least six characters, which it probably does, but it is worth a check. The other screens are getting the same StartsWith change, so this keeps them consistent.

For the delete handlers, iqmf20_del and iqmf21_del currently set Rows.Count to 1 when they succeed. That wipes the grid down to its header even though only the checked rows were deleted. I'll replace this with a call to the existing query helper, passing iqmf20_inq or iqmf21_inq, the grid, and the key read from column 2 of the current row through GetDataDisplay. That is the same pattern the refresh after a modify uses. The key is read before the grid reloads, so it still comes from the current row. If the grid has no rows left, that value may be empty, and I need to look at what query does with an empty key.

A test should cover three things. A checked row with an empty or short stat_data shows the message and does not throw. A row from the current month still saves. After a delete in grid 2 or grid 3, the records that remain are still listed.